Removing the comment service from one business class unregisters the global comment event types, so every other class that still has comments loses its comment events. Uninstalling should only drop that class's own comment event types and their events, and leave the registered types alone.

Today the comment service's UninstallEventServiceAddon calls EventService.UnregisterEvent with only the event name, for Mediachase_CommentAdded, Mediachase_CommentRemoved and Mediachase_CommentModified. Its own summary admits it removes the global events even when other classes still have the comment service. The state machine addon already does the per-class version. It lists the class's own event-type metaclass, which is the class name plus EventTypePostfix, filters it by Name, and deletes the matches. Deleting an event type takes its events with it.

I'll put that loop in EventService as an UnregisterEvent overload that takes the MetaClass and an event type name. The comment service calls it for all three names, and the state machine uses it too instead of its inline loop. The name-only overload stays for true global removal. A test should uninstall McComment from Task while the event service is installed. It should check that the select hits cls_Task_EventType with Mediachase_CommentAdded as the first parameter. It needs an in-memory Task_EventType class and the shared services collection.